On machines whose culture writes decimals with a comma, the angle arc drawn in the lens overview breaks. Its path data comes out as "M 420,928...,405 ...". A path parser reads that comma as a coordinate separator, so the arc is misplaced or fails to parse. The path string should always use a point for decimals, whatever the user's culture.

LinePointsToPathAngleArcConverter builds its path string by concatenating beginPointX.ToString(), CenterLineTop.ToString(), the int radius and endPointX.ToString(). Each of those uses the current culture. Path markup needs invariant formatting, because the comma there already separates coordinates. Under a comma-decimal culture the fractional ray intersections therefore corrupt the geometry. I could pass the converter's culture argument into the calls, but that argument is the UI culture, which is the wrong one for this. I'll format the whole string once with String.Format and CultureInfo.InvariantCulture. This keeps the same layout, "M x,y A r,r 45 0 1 x2,y".

The test should set the current culture to a clone of the invariant culture whose NumberDecimalSeparator is ",", call Convert, and restore the culture before asserting. The assert then pins "M 420.928…,405 A 25,25 45 0 1 446.071…,405" for the selected lens. WPF can't load in the test project, so the tests need a small stub that declares IValueConverter and the namespaces the converter file names.